In the tutorial's finish-line placement, the ground raycast result is held in a local named after its type, raycastHit2D, which reads poorly next to the surrounding code. I want it to have a short descriptive name so the code that positions the finish line is easier to follow. Behaviour must not change.

Right now the method works out finishX as the camera's x plus half the view width plus 50. It casts a ray straight down from (finishX, 1300) for 2000 units against context.groundMask. It then sets the finish line to the hit point, raised by 25. The result sits in a variable called raycastHit2D, which only repeats its type. I'll rename it to hit and change nothing else. The cast arguments, the point read and the SetValues call all stay as they are. The same cleanup goes into the bonus section's dropBonus, where the instantiated object gets a descriptive name instead of one that echoes its type.

I'm not touching how a miss is handled. If nothing is hit, point is probably a zero vector and the line is placed from that, just as before. A rename gives nothing new to test. A quick check that the finish line still sits on the ground at the right edge of the view is enough.